Several methods in QUARATOR.Common store a call's result in a temporary local only to return it on the next line. This clutters the code and, in places, mixes tab and space indentation. The wanted outcome is that these methods return the call's value directly, with behaviour unchanged, so the code reads more cleanly.

In ReadCollection, the code assigns the result of provider.GetCollection(this.ServiceName, ConvertToSP(this.Parameters)) to a local named result and then returns it. GetDataReader does the same with provider.GetDataReader(this.ServiceName, this.Parameters). The local does nothing: it is not checked, logged or changed. The assignment lines are also tab-indented while the return lines use spaces. I plan to return each expression directly and keep the call arguments exactly as they are. ReadCollection still goes through ConvertToSP, and GetDataReader still passes Parameters without conversion, as its comment says. Adding logging or null checks would change behaviour, so that is out of scope.

The same pattern appears in GetText and GetDescription elsewhere in the namespace, and there is a redundant (string) cast on cmd.SQL in ExecuteSelectSimple, so I will clean those up in the same pass. No test should change. The existing tests for these readers only need to keep passing. I will also check that no code probably relied on a breakpoint-friendly local.